In the crafting code of GameScript, some local variables have names that say nothing about what they hold. In the material lookup, the results of the inventory and craft-slot searches are called invEx and craftEx, which read like "exists" flags rather than slot indices. In GetBaseRecipe, the value returned is a bare x. Rename these locals so each name says what the value is: a slot index in the first case and a recipe base id in the second. Behaviour must stay exactly the same. This is purely for readability, so the recipe logic is easier to follow and maintain.

In the material lookup loop, ItemExistsSlot and ItemExistsCraft each return an index, or -1 when there is no match. The results go into invEx and craftEx. The code then checks them against -1, writes the inventory index into slot[i], or writes the craft index plus 1000, and prints them in the "something is wrong" message. The "Ex" suffix suggests a boolean, but these values are positions. I'll rename them invSlot and craftSlot, which fits the slot[i] array they feed and the comments about inventory indices versus craft slots.

GetBaseRecipe switches on curRecipePage and, for some pages, on whether n > 5. It picks a base id such as 300, 350, 400, 450, 500, 550, 600, 1000, 700 or 800, and returns it, or 0 if no case matches. Naming that local baseId matches the function name and makes the return obvious.

I'm only renaming, not restructuring. Returning directly from each case, or replacing the switch with a table, would be cleaner, but it widens the change and risks altering the default of 0 for unmatched pages. The oddities stay as they are. One is the 1000 value for cannon 2, which overlaps the craft-slot offset range in a different context. Another is the print messages that log i rather than the found index. A third is the else branch that can't be reached after the outer check. None of those are part of this task. The printed message text stays identical, including its "d:" and "g:" labels. Only the variables inside it change.

All of these are locals, so nothing outside the two methods refers to them and no other code needs updating. For verification, an existing or quick check should confirm that GetBaseRecipe returns the same id for every page and both sides of n > 5. It should also confirm that slot[i] receives the same inventory index or craft index + 1000 as before. A compile check covers the rest.